The connection API is full of meaningless one- or two-letter member names: the event pump is `eC`/`ya` and the error code is read with `I()`. Callers such as the demo program and the tests can't tell what they are invoking. These members should get descriptive names, so code that uses the library reads clearly and can be maintained.

Today the demo program pumps the owner's events with `context.eC(10)` while it waits for a reply, retrying up to 200 times. After a timed-out wait it reports the failure by calling `timeout.I()` on the `BleException`. Both names hide what they do. `eC` waits up to the given number of milliseconds for an event and then runs every waiting one. `I()` returns the numeric error code. I'm renaming the whole surface in one pass rather than adding descriptive aliases next to the old names. The other cryptic fields and interface members are part of the same problem, and keeping both name sets would leave the confusion in place.

This file only needs its two call sites updated: `DoEvents(10)` and `GetCode()`. The tests call the same members and need the same edits. Each method must keep its behaviour exactly. A test should still check that the pump loop delivers "hello owner" and that each refused setting throws the expected code (for example 1402 and 101). Any other caller of the old names still needs a look.